On Mono, the version selection box ends up with nothing selected when there are no profiles at all and no active profile is known. "Do not update" should stay selected in that case, as it does on .NET, so the user never faces an empty choice.

When no active profile is found (bActiveExists is false), the code sets _cbVersions.SelectedItem to itemStr and builds the missing-version note from _lbRecommendedVersion. itemStr still holds the text built for the last profile in sorted order, which is the first one listed. If the loop never runs because no profile exists, itemStr names no item in the combo box. On .NET, assigning an unlisted item is probably ignored, so "Do not update" stays selected. Mono instead clears the selection for an item that is not listed, so the combo box ends up blank.

I guard the assignment with itemList.Count > 0 and leave the note text as it is. I do not make every list entry an explicit item or change how itemStr is built, because the guard alone covers the empty case. I extend the comment to explain the Mono behavior. A test should cover both paths: with no profiles, "Do not update" stays selected, and with profiles but none active, the first listed one is selected.